The end-of-game result screen code holds the nationality part of the banner texture name in a local that is misspelled as ationalitySuffix. The same kind of unclear naming turns up elsewhere, for example twt, stupid and satellite1Countermeasure. Rename these to say what they hold so the code is easier to read and maintain. Game behaviour must not change.

In the result-banner setup, a local named ationalitySuffix is set from Convert.ToString of PlayerName.Germans or PlayerName.Russians, depending on humanPlayer.IsHumanAndLocal. It is cleared to String.Empty in the stalemate branch. It is then joined with victoryOrStalemate through String.Format into the "Textures\\Players\\{0}{1}" path passed to content.Load<Texture2D>. The name is just missing its leading "n". I'll rename it to nationalitySuffix at its declaration, both assignments and the format call. Doing this by hand or by a rename refactor is enough. Every use is local, so nothing outside the method depends on the name.

The same cleanup covers other files: twt becomes playText for the card fadeout text, satellite1Countermeasure and countermeasure become capsLostByDieRoll and capsLost in the die-roll CAP loss, and stupid becomes outOfBounds in the terrain height and overlay bounds checks. None of this touches logic or strings. A test, if any, should only confirm that the same texture names as before are built for a win and for a stalemate, with the stalemate suffix staying empty.